The loading code for project variables slices the saved file using hard-coded byte counts for the header size (32768) and the trailing checksum (32). These should match the values the project file header defines, so a change to the layout is not silently missed here.

Right now the loader computes projectVariablesLength as pvBytes.Length minus 32768 minus 32. It then opens a MemoryStream starting at offset 32768 and hands that slice to decompressDeserialize. The comment above says the 32 bytes are the checksum that Save appends. So these numbers repeat layout facts that belong to the header format, and if Save or the header ever change size, this reader would slice the wrong bytes. I'll use ProjectFileHeader.HEADER_LENGTH and ProjectFileHeader.HASH_LENGTH for both the offset and the length, so the reader and the format share one definition. I still need to confirm that those constants hold the same values as the current literals, so the behaviour stays the same.

Doing the arithmetic another way, for example reading lengths out of the header at runtime, would be a bigger change than this needs. A file shorter than header plus hash still gives a negative length, and the MemoryStream constructor will throw, just as it does now. A test should round-trip a saved project and check that the variables come back intact. That pins down that the slice still covers exactly the compressed region.